The countdown logic in the zombie-event UI script is hard to follow because its local names mislead. The variable called `ellapsedtime` actually holds the current timestamp. The real elapsed interval is stored in a generic `result`. The loader prefab instance has a throwaway name that says nothing about what it is. I want these locals renamed so the cooldown arithmetic and the loader setup read correctly. Behaviour must stay exactly the same: same threshold, same panel slide-in, same remaining-time text. The point is that the next person who touches the timer doesn't misread it.

In `Updating`, the code takes `ConvertTime.convert_seconds(System.DateTime.Now)` as an int and stores it in `ellapsedtime`, although that value is "now" and not an interval. It then subtracts `lasttimeget` and stores the difference in `result`. That difference is the real elapsed time. It is compared against `delay` (360) to decide whether to show `master` and tween it to `pointB`. While `result<delay`, it is used to compute the minutes and seconds left for `remembertext`. The names are swapped relative to their meaning, which makes the existing comment about 100 seconds elapsed and 260 remaining harder to check against the code. The instantiated `UI_LOADING_SCENE` object is called `holihola_prefab`, which is unclear, and it is also an instance rather than a prefab.

I'll rename the current-time value to `now`, the difference to `elapsed`, and the loader instance to `loaderObject`. I'm keeping this to local renames rather than restructuring anything, such as pulling the remaining time into its own variable. The point is to make the timer readable without any risk to behaviour. Every use of `result` has to move to `elapsed`: the `>=delay` check combined with `onPointB==false`, the `<delay` branch, and both the minutes and seconds expressions. The boundary stays the same: at exactly 360 seconds elapsed the panel path runs and the countdown branch does not.

These are all locals inside one method, so nothing else in the project should reference them. There is no logic to pin down with a new test. A quick check should still confirm that the displayed countdown and the threshold at 360 behave as before.